The item-spawning code in TerrainManager is hard to read because its names mislead. The flag that picks which boost item gets special treatment is called a "magnet type" and is described that way, but what it actually triggers is double health. The private method that spawns items from the note list has a misspelled name, and its locals have names like "rvalue" and "nfault" that say nothing about what they hold. I want these names and the comment to match what the code does, with no change in how or where items appear.

Right now TerrainManager chooses a special item type during setup. _zeroBeatTypeMany records whether beat type 0 outnumbers type 1. In initDicObject, a local bool is set to true for BOOSTITEM_2 when _zeroBeatTypeMany holds, and for BOOSTITEM otherwise. That bool is passed as the second argument to VisibleObject, both when an idle pooled object is reused and when a new one is created and added to the list. The local is called magenetType (misspelled, too), and the comment above the beat-count check says it decides the "magnet type". That second argument to VisibleObject stands for double health, not magnetism, which fits the separate magnetic handling that GameUIManager runs through CharacterIsMagnetic. I still want to check the parameter inside TerrainObject.VisibleObject once before I commit to the name, but the comment and the local should both say double health. I'm going with hpDouble.

The spawning loop has the same kind of problem. UpdateObejctList is a misspelling, and UpdateItem is where it gets called. Inside it, rvalue is the note's world position: the note's position_ plus GameManager.instance_.AddPlayDistance. That value is compared against currentDistance_ + 75, passed to TerrainObjectYAxis and ObjectLineFixed, and used as the z of the spawn vector. fNotePos describes it far better. nfault holds what TerrainObjectYAxis returns: -1 for a note over a gap, which is skipped and counted toward nVanishObjectIndex, and 1 for the lower road, where the item drops to Defines.ROAD_BOTTOM_POSITION and its line may be forced to 0. RandomBulletSystem already treats a 1 from the same call as a lower road segment. The value is a road attribute, not a fault, so nRoadAttribute is the name.

I'm keeping this to renames and won't restructure anything. A tempting extra would be giving the -1 and 1 results of TerrainObjectYAxis their own enum, or making the "magnet" choice a property of the item type. The enum would mean touching TerrainObjectYAxis's signature and its callers in other classes, and that turns a readability pass into a behavior-bearing change. Better names give most of the clarity, and the conditions stay exactly as they are. The existing comments on the 75-unit look-ahead, the time-ordered scan and the discarding of gap notes are accurate, so they stay.

Edge cases are mostly about not breaking anything by accident. UpdateObejctList is private, so UpdateItem should be the only caller, and the compiler will catch any caller I miss. The new local names must not shadow a field. I'll check that TerrainManager has no fields named hpDouble, fNotePos or nRoadAttribute. Every comparison has to keep its exact form: the strict less-than against currentDistance_ + 75, the == -1 and == 1 checks, the line_ == 0 test that picks BOOSTITEM_2, and the nVisibleLine * 1.6f x offset.

Other files get the same kind of cleanup: UpdateLoobyUI becomes UpdateLobbyUI, ResultDisibleBtn becomes ResultDisableBtn, carDefulatData becomes carDefaultData, and some temporaries get clearer names. Public renames like UpdateLobbyUI need every call site updated, including UpgradePopup. Any button or Unity event wired to a method by name in the editor, ResultDisableBtn for example, probably needs checking too, because a serialized reference won't follow a rename.

Testing should show that nothing observable changes. For a fixed stage, a check should assert that the same notes become items, at the same positions, of the same attribute, and with the same double-health flag as before. That should hold with both _zeroBeatTypeMany true and false, for a note over a gap, and for a note on the lower road where ObjectLineFixed resets the line. Pool reuse should also still pick the first object with IsUse false before creating a new one.